When both reactor marks (the one matched as reactor800 and the one with id 182, kind 6) exist, DesertRelief always deletes every stair path passing through reactor800 and then picks the path nearest their midpoint. If a stair path already connects both reactors, it is thrown away. A path that already links the two reactors should be kept and used.

Right now, once reactor800 and reactor820 are found in plan.marks, the code runs StairPaths.RemoveAll to drop any path that has a vertex within 0.1 of reactor800's x/z point. It then scans the remaining StairPaths for the one closest to the midpoint of the two reactors, using Distance(target, path, false), and uses that index. So a path that already joins reactor800 and reactor820 is always discarded, and a possibly worse path is chosen in its place.

I want to first search StairPaths for a path that has a vertex within 0.1 of reactor800 and another within 0.1 of reactor820. If there is one, I take its index as the chosen path and skip both the removal and the nearest-path loop, by folding the found < 0 check into the loop condition. If there is none, the behaviour stays as it is today. I am not adding a separate branch around the rest of the block, because the code after it still expects index and best to be set. A test should show that an existing path through both reactors survives and is selected, and that without such a path the reactor800 paths are still removed and the nearest path is chosen.